On the remote desktop page, an error shown after a failed command or a failed viewer connection disappears almost at once. The host state refresh runs on every poll tick and state event, and each refresh wipes the message unless the host is faulted. Those errors should stay visible until something else replaces them. A host fault message should still clear once the host recovers.

Today the state-apply method in RemoteDesktopPageViewModel writes ErrorMessage on every refresh. When the state is Faulted it sets the detail, or the generic "远程桌面主机启动失败，详情见日志。". In every other state it sets null. The refresh runs on each poll tick and each state event, so any message from a command or a viewer failure is overwritten within one tick. The banner has one writer that assumes it owns the whole field. Clearing it only on Faulted-to-healthy transitions would not be enough, because a command could set a message while the host is still faulted.

I'll remember the last fault text this method wrote in a private field. On each refresh I compute the would-be fault text. If it is non-null, it replaces the banner. If it is null, I clear the banner only when it still equals the remembered fault text. Then I update the remembered value. A command message that happens to match the fault text would be cleared too, which is acceptable. Tests should check three things: a command error survives a non-faulted refresh, a fault message clears on recovery, and a new fault overrides a command error.